On skinned windows that have no maximise button, the minimise button sits one slot away from the close button, leaving a gap. Separately, moving the mouse over the bottom-right resize corner opens the resize frame even when no button is pressed. The corner should resize only while the left button is held.

Right now the resize logic places btmin at width - 120 unconditionally, which is the slot beside btmax at width - 89. When needMaxbt is false there is no maximise button, so minimise should take its slot at width - 89. I choose between the two offsets with needMaxbt. The other skinned form has the same layout code using tempwidth, so I make the same change there.

In jiao1_MouseMove, the only guard is needMaxbt. Any hover over the corner creates a Frame and drives the resize. I add a check that e.Button is MouseButtons.Left, and I dispose the Frame once it has been used so these forms don't build up. The sibling form gets the same guard, written as an early return. A test should send a MouseMove with MouseButtons.None to jiao1 on both Dialog and Window and assert that no Skin.Frame ever opens.